The summing aggregate for TSI metadata, like its min, max, first, last and count siblings, casts every looked-up field value to JToken before reading its Type or converting it. The casts add noise and hide the logic. They should go, with behaviour unchanged.

The sum aggregate walks `set`, calls `TryGetField(field, out var value)` on each entry and skips entries where the lookup fails or the token type is Null. It starts `res` at the first non-null value, then adds each later value to the running total. Every use of `value` is wrapped in `((JToken)value)`. Because `out var` already types `value` as whatever `TryGetField` yields, the cast is probably an identity conversion. If that holds, removing it cannot change which entries are skipped, how `ToObject<double>()` behaves, or how the nullable total is accumulated.

I am applying the same cleanup across the other aggregates, the blending/timestamp setup, the news fragment key and the session lookup, so the style stays consistent. I need to confirm the declared type of `TryGetField`'s out parameter before relying on that. Tests should pin that a null-typed field is ignored, that a set with no values returns null, and that several numeric fields sum correctly.